The Facebook leaderboard breaks once ten or more people are on it. Rows stop following rank order: a tenth or later row lands among the early ones. Also, when a friend's row finds no profile picture, that row can never show a picture loaded for it afterwards.

Players with larger friend lists should see every row in score order, highest first. A row that had no picture should still display one that is loaded for it later.

FBLeaderboard names each row with a running count prefix, count + " " + name. The comment says this keeps name order equal to list order. The UITable holding the rows sorts children by name, and our test scene will need to turn that sorting on explicitly, so the scene matches what FBLeaderboard relies on. Plain numbers sort as text, so "10" and "11" come before "2", and the bottom buffer with a two-digit count jumps up the list. I'll zero-pad the prefix to one width for the whole list. The width comes from scores.Count + 1, because the bottom buffer takes the last and largest count. I'll use it for the items and the bottom buffer; the top buffer stays "0 TopBuffer". Renaming is less invasive than reworking how the table orders rows, since everything downstream already reads order from names.

The picture problem is in FBProfilePicSprite's texture setter. A null texture sets texture.gameObject.active to false. A later LoadImage on that object probably runs a coroutine, and a coroutine can't start on an inactive object, so the load never happens. I'll disable the UITexture component instead. Nothing draws, but the object stays active so a later load can still start.

The test adds eleven friends with scores 100 to 1100 and opens the board. It expects twelve rows; the extra row with 0 is probably the player's own. It orders the rows by localPosition.x and checks the score labels run 1100 down to 0. Then it writes a small temp file, loads it through the first row's profilePic, and asserts the UITexture has a mainTexture, is enabled, and is active in the hierarchy.